The dev tools "clear all" action does not fully reset a returning player. After a player has synced, clearing still leaves the downloaded game config and its version in place, so the next run behaves as if the config were already current. The stored user id and register flag may be left behind in the same way. I want clear-all to reset these values: the game config should read as empty, the config version as 0, and the user id and register flag should live under the keys the rest of the game expects. Testers rely on clear-all to reproduce a first launch.

Right now `NativeDataManager` stores several values under PascalCase PlayerPrefs keys. The user id is saved as "UserId", the register flag as "RegisterFlag", and the synced config as "GameConfig" with its version as "GameConfigVersion". The getters read back the same strings, so within this class everything agrees. The failure is that a clear-all still leaves a non-empty `getGameConfig()`. The likely cause is that whatever does the clearing, and probably other readers, uses different spellings: "userId", "register_flag", "key_game_config" and "key_game_config_version". Deleting those keys does nothing to the values this class wrote. I still need to confirm exactly which keys the DevTools clear removes, but the mismatch explains the symptom.

There are two ways to fix it. I could teach the clearing code the PascalCase names, or I could move this class onto the names the other code already uses. I prefer renaming here. Each key is then spelled the same way everywhere, and any other code that reads "userId" or the config keys will start seeing real values instead of defaults. Calling a blanket delete-all in the dev tool would hide the mismatch rather than fix it. I am leaving the neighbouring keys such as "NickName", "Online" and "NoticeJsonData" alone.

Existing installs are an edge case. Data already stored under the old PascalCase keys becomes unreachable after the rename. The game config then reads as "", its version as 0, and the register flag as false. A fresh config sync afterwards is probably harmless, but a reset register flag could trigger a re-registration. I should check that flow, and decide whether a one-time copy from the old keys is worth adding for the user id and the flag.

Tests need to follow the rename. The startup test that asserts the saved user id 10001 must read "userId". I also want a new test with a returning player. It waits until `UserSynchroizedType.SynchronizedFinish` is reached and asserts the game config is non-empty. It then adds the DevTools panel with `clearAll` set, runs a couple of frames, and asserts that `getGameConfig()` is "" and `getGameConfigVersion()` is 0.